The header filter no longer builds because the parameter and operation models now expose their data through differently named accessors. The filter should read the header name, the required flag and the HTTP verb through the current accessors, so the OpenAPI header handling compiles and behaves as before.

The filter wraps a parameter and an operation. HeaderName comes from _parameterInfo.GetParameterName(), IsRequired from _parameterInfo.IsRequired(), and the verb string from switching on _operationInfo.GetHttpVerb(). The model types have probably been reworked to use GetName, GetIsRequired and GetMethodKind. Other helpers appear to follow the same pattern, for example parameters being checked with GetIsRequired(). The old calls therefore no longer resolve. I am keeping the existing properties and swapping in the new accessors. I am not adding adapters or extension shims that keep the old names alive, because that would leave two vocabularies in the codebase.

The verb switch itself does not change. It still maps each Models.HttpMethod value to its upper-case name, for example Patch to "PATCH", and anything outside the eight listed values still gives "UNKNOWN". ServiceName still reads ServiceTag directly. I still need to check that GetMethodKind returns the same Models.HttpMethod enum, so the switch arms keep matching. I also need to check that GetIsRequired means the same as the old IsRequired. A test should pin down the header name, the required flag, a verb such as Patch becoming "PATCH", and the "UNKNOWN" fallback.